The terminal test that sends "git reset --hard HEAD~1" still has leftover debugging in it. It reaches into a private Harness field by reflection, prints DEBUG lines to the console, and sleeps for a fixed half second before it answers the typed-confirmation question. That makes it noisy, fragile and hard to read. The test should open the confirmation, type RESET into it, and answer yes in a clean and reusable way. It should wait for the dialog rather than guess a delay, so the reset still runs and moves HEAD.

Right now the reset test sends the command and waits a flat 500 ms. It then pulls Harness's private static "Asked" list through reflection and loops over every dialog in it. For each one it logs the box text, the placeholder and the text blocks, sets the AskTyped box to RESET, waits 100 ms and logs whether AskYes is enabled. After all that it calls Harness.Answer(true, "RESET"). This is debugging scaffolding. It ties the test to a private field name, and it depends on the dialog happening to exist after half a second.

I want a small static helper in TerminalTests, next to Key and Runs, that takes the window and the word. It waits with Harness.Until until the window has at least one owned window, which is the question that has opened. It takes the last of those owned windows, finds the TextBox named AskTyped among its logical descendants and sets its Text to the word. Then it waits 100 ms so ДА can come alive, and answers yes through the public Harness.Answer(true). This uses only public surface. I don't pass the word to Answer as well, because the helper has already typed it. The short delay stays because the yes button probably enables in reaction to the text changing. Taking OwnedWindows[^1] assumes the most recently opened owned window is the question; if an earlier dialog lingers, that assumption needs a look.

The test then keeps its existing checks: it waits for Harness.Idle, and HEAD must differ from the recorded head. That pins down that typing the word really unlocks the confirmation and that the reset runs. The other test files are being tidied in the same spirit. Their fixed /tmp dumps and brittle status assertions are being replaced with real assertions or dropped.